Screen video packets built from bitmaps come out wrong. Frames encoded from a Bitmap do not play back as the picture given: blocks and the pixels inside them are laid out in the wrong order and orientation. A packet made with no previous frame is also not marked as a key frame. Reading a screen video packet back from a stream loses its image blocks. The result should be that encoding a bitmap and reading the packet back round-trips, and that the FLV output shows the image correctly.

FromBitmap currently walks blocks column by column. The outer loop is over i across the width and the inner loop over j down the height. Inside each block it also visits pixels column-first, with x outer and y inner, and reads GetPixel(x, y) from the top of the image. Screen video wants the reverse in both places. Blocks go in rows starting from the bottom left, and pixels inside a block follow the same pattern: row by row, left to right, bottom row first. There are two further problems. _keyFrame is never set even when previous is null and every block is written. And the reading path reads each ImageBlock but never adds it to _imageBlocks, so a packet read back has no blocks at all.

I am swapping the loop nesting rather than trying to reorder the data afterwards. The outer loop becomes j over the height and the inner loop i over the width. Within a block, y is the outer loop and x the inner. I keep j and y counting rows from the bottom and flip only at the point of access, as current.Height - 1 - y. The bound named bottom turns into top, capped at current.Height, and the Data size becomes (top - j) * (right - i) * 3. The comparison with previous has to use the same flipped row, or the change check would test the wrong pixel. Partial edge blocks along the top and right still come from the Math.Min caps. Both frames are indexed with current.Height, which assumes previous has the same size.

_keyFrame is just previous == null. On the read side I add each block to _imageBlocks after it is read. A test should encode a non-uniform bitmap whose size is not a multiple of the block size. It should then check the first block's BGR bytes against the bottom-left pixels in row order, check that the key frame flag is set, and check that a write-then-read keeps the block count and data.